The response protocol spells its field separator (';') and its label/value separator (':') as bare character literals. They appear wherever responses are written out, such as the error and check responses' ToString, and wherever the parser splits them back apart. The two sides only agree by convention, so a change to one spot could quietly break the other. I want both characters defined once and used everywhere, with the wire format staying exactly the same.

Today the parser splits the incoming text on ';' to get fields and on ':' to get a field's label. For a check reply it reads the state from the second field. When a third field carries the activation-date label, it strips that label plus ':' and builds a TimeStamp from what is left. The activation reply does the same label stripping on keys[1]. On the writing side, the check response's ToString joins Hash, Label and the state, and optionally ActivationDate and the timestamp, using the same two literals. The error response joins Hash and the exception type name with ':'. Nothing ties these together except that the same characters happen to be typed in each place.

I'll have both sides use a field separator and a value separator defined on OperationResponse. The response classes can refer to them directly. The parser has to qualify them with OperationResponse. These probably need to stay chars so that Split and the string concatenation in the Replace calls behave exactly as they do with the literals. The Replace calls should keep removing only the label and its separator, not splitting on it. A timestamp that itself contains ':' has to come through whole, so I won't switch those to Split.

Everything else stays put: the indexing into keys and tmp, the keys.Length > 2 check for the optional date, and the encodeState call. Any other place in the project that builds or splits responses with literal ';' or ':' probably needs a look so it uses the shared definitions too.

Tests should check that the output is byte-for-byte the same as before. They should also round-trip a check response with and without a first activation, an activation response with a date, and an error response through ToString and back through the parser.